The API test suite has no test for per-user project visibility or for project deletion. A user should be able to hide a project from their own project list, see it in their hidden list, and unhide it again. Only an Admin should be able to delete a project. Without a test, a regression here could go unnoticed.

The other tests in UsersApiTests use ApiHost instances logged in under a given role. They call Send with a verb, a route and a field/value pair, then check the result with Ok or a status code. FolderHelper can create a project folder and grant a user a permission level on it. I can use these to walk one project through its whole life instead of writing separate tests for hide, unhide and delete. I set up two hosts: a CadFileUploader user and an Admin. The project is created with a name that includes the user's id, so it does not collide with other tests, and the user gets Read permission on it, which is probably enough for the project to appear in their list.

The test should pin down the following. After the user POSTs to Projects/HideProjects, the project is missing from GET Projects and present in Projects/HiddenProjects. After UnhideProjects it is back in the list. A DELETE by the user returns Forbidden. A DELETE by the Admin succeeds. After deletion, asking for the project's PermissionLevel returns NotFound, which confirms it is really gone.